Several identifiers in the main spectrum form are misspelled, and the code is harder to search and read because of it. The analysis progress bar is called "Ananyse", a method says "Posion" instead of "Position", another says "Sectrum" instead of "Spectrum", and the workspace exposes "Sessiones". I want these spelled correctly throughout, including the designer-generated code and the tests that reach members by name through reflection, so that nothing silently breaks. Behaviour and layout must stay exactly as they are: same progress bar size, margin and alignment, and same scrolling and analysis progress handling.

In the form's designer file the field toolStripProgressBarAnanyse appears in four places: where it is constructed, where it is added to the toolstrip's item list, in the property block that sets right alignment, AutoSize off, the Padding(1, 2, 5, 1) margin, the Name string and the 100 by 18 size, and in the private field declaration. The code-behind uses the same field to set Minimum and Value to 0 and Maximum to totalChunks, to reset Value to 0 once currentChunkId reaches Maximum, and to set Minimum during startup. All of these have to become toolStripProgressBarAnalyse together, or the form will not compile.

I'm doing the rename by hand, consistently, rather than adding a correctly spelled wrapper and keeping the old names. Aliases would leave two names for one thing. The designer serializer also rewrites this file, so it should only ever contain the real field name. The Name property string changes too. That is a runtime identifier, so I still need to search for any lookup by "toolStripProgressBarAnanyse", for example Controls.Find or saved layout data. If something depends on the old string, it has to change with it.

Reflection is the main risk. The tests call "GetSectrumViewCenterTime" by string, so renaming that method to GetSpectrumViewCenterTime means the string in the test must change as well, or it fails only at runtime. The test that uses Workspace.Sessiones becomes Workspace.Sessions. The workspace class and every other caller of that property need a check. ResetPlayPosion becomes ResetPlayPosition, and since it is public, its external callers need updating too. While I'm in the code-behind, I'm dropping redundant casts where the operands already have the right type: DispMaxDb and DispMinDb, MinDb and MaxDb into the trackbars, and the (int)(50) literal. Each of those should be checked to confirm the types really do line up, so that no narrowing goes missing.

The existing UI tests should pin this down. One opens a session through Sessions and double-clicks a node. Another zooms in four times and asserts the content width is 861 * 8 and that GetSpectrumViewCenterTime falls between 11.95 and 12.05. If a test also confirmed that the progress bar resets to 0 when the final chunk arrives, that would cover the renamed field's behaviour. A full build plus a grep for the old spellings, including inside string literals, is the final check.